On the personal board's wedding ring list, setting the same ring on a cell again makes its icon disappear. The cell hides the icon every time it is set, but it only reloads the icon when the ring changes. So a refresh with the same ring leaves the icon hidden. A cell that gets its current ring again should keep showing its icon.

Right now SetRingItemInfo hides m_SpriteRingIcon before anything else, on every call. Only then does it check whether the ring is new. That check is m_RingInfo being null, m_nItemID being 0, or m_nItemID differing from ringInfo.m_nItemID. The icon load, which ends in LoadIconFinish showing the sprite, probably runs only inside that branch. So when the same ring comes in again, the icon is hidden and nothing shows it again. The fix is to move the hide inside the branch, so the icon is only hidden when the ring is new. I could instead show the icon again in the same-ring case. But that would also show it while an earlier load is still in progress, and moving the hide avoids that. One edge case: an id missing from the item data still leaves the cell as it was, only now with the icon hidden, same as before.

The test class moves from PlaceholderWindowTestBase to WindowTestBase. I still need to check that the new base gives me both Placeholder.SceneObject and the static item data. The test registers item 60001 in ItemDataMgr and builds the cell with Placeholder.SceneObject. It sets the ring once, then turns the icon on by hand, because the art is not in the tree. Then it sets the same ring again and asserts the icon is still active. WeddingRingInfo needs the Couple namespace import.